The EmbeddableEditorArea enum's member names are inconsistent. Some carry redundant suffixes (ButtonAppearance, CustomArea), others describe values rather than what gets drawn (NormalValue, NullValue), and some are control-specific entries (ItemAppearance). The wanted outcome is short, uniform area names that every editor owner uses the same way, so the appearance-resolution API reads clearly and stays consistent.

This owner's ResolveAppearance forwards to textEditorControl.ResolveAppearance when the area is NormalValue or NullValue. It passes a flag that is true only for the null area, so NullTextAppearance gets layered on top of the control's appearance. Once the enum is renamed, NormalValue becomes Text and NullValue becomes NullText, so this check and the flag have to follow. The behaviour stays the same: both areas resolve to the control's appearance, and only NullText adds the null appearance. The comment about value areas still fits.

Other owners need the same edits. ButtonAppearance becomes Button and CustomArea becomes Custom. The items' ItemAppearance area becomes a Custom area whose customArea string is "ItemAppearance". Any callers that request these areas probably need the same updates, which I still have to check. A test should confirm that Text and NullText resolve the same as before, and that only NullText applies the null appearance.